When all five candles have the same high and low, the desktop chart divides by a zero price span. The CALL/PUT lines and candles then land at invalid positions. A flat market should draw sensibly, with prices sitting in the middle of the band.

The chart takes `low` as the minimum of the candle lows and `high` as the maximum of the highs, then sets `span = high - low`. `Y(price)` maps a price into a 54-pixel band that starts 14 pixels down, computed as 14 + (high − price)·54/span. The existing comment already says the guard above it only checks validity, not a non-zero range. So if every high and low is equal, span is 0 and Y divides by zero. That gives NaN or infinity coordinates for every candle and line that goes through Y.

Raising the earlier guard to bail out on a flat range would hide a legitimate chart. Padding `low` and `high` artificially would change the scale in other cases. I prefer making Y itself total: when span > 0, use the existing formula; otherwise return 41, which is 14 + 54/2, the middle of the band. That value also matches the worked example in the comment. The grid lines don't use Y, so they need no change. A test should build equal-OHLC candles and check that every Y value is finite and equals 41. It should also confirm that the normal case still maps low 1.0, high 1.2, price 1.1 to 41.